When starting an upgrade download fails, the upgrade button stays disabled, so the user can't retry without reopening the form. Also, closing the form leaves the download client alive with its progress and completion handlers still attached. Retry should be possible, and the client should be cleaned up.

The catch block around starting the download logs the error through LandaViaLogging, shows E_FAILEDVERSIONDOWNLOADSTOP through VPUI.UI.ShowError, and hides the progress panel. It never re-enables btnUpgrade, though the button is probably disabled just before the download starts. So after one failure the user is stuck. I set btnUpgrade.Enabled back to true in the catch block, before the error dialog, so the button is already usable when the user dismisses the message.

Dispose currently only disposes components. mUpgradeDownloadClient is a field outside that container, so it isn't disposed with it, and its DownloadProgressChanged and DownloadFileCompleted handlers still point at the form. Inside the disposing branch I unhook mDownloadFileProgress and UpgradeDownloadFile and dispose the client, with a null check because the client may never have been created. A test should force the start to throw and check the button is enabled again, and dispose the form before any download to confirm nothing throws.